The test host has a 당일증상 box but no 조제 box, so a visit's 조제 note has nowhere to be typed or shown in the host. Saving from the order sheet stores diagnoses and order lines but not the visit's notes. The host needs a 조제 box next to 당일증상, and saving should keep the notes along with the rest of the visit.

The host form now has a 120-high RichTextBox, txt_Jungsang, docked at the top under a "당일증상" label. Below it sits the Arrived list under "받은 코드/문구". The panels probably expect the host to expose a matching 조제 box, and a note save would read both. So I'm adding a public, read-only txt_Joje RichTextBox, 60 high and docked top. In Host_Load, controls docked Top stack in reverse order of adding. I add txt_Joje and its "조제" label after Arrived's label and before txt_Jungsang. That gives the order 당일증상 label, 당일증상, 조제 label, 조제, then the 받은 코드/문구 label and the fill list. I'm keeping it as a field like the others rather than building it inside the load handler, so other code can reach it by name. I'm also updating the summary comment to cover both boxes.

On the save side, saveClicked should call frmPrescription.JcSave only when JrSave reports success. That way notes are never written for a visit whose order lines failed to save. A test should check that the boxes appear in that order. It should also check that JcSave runs after a successful JrSave and not after a failed one.